The account reconciliation transaction report builds its column list with bare numbers for each column's ID and position. Nothing ties those numbers to the named column identifiers the rest of the report uses to find a column's value, so a reader cannot tell which number is which column. If the order or set of columns ever changes, a mismatch would go unnoticed and values could land under the wrong heading. Each column's ID and position should clearly come from that column's own identifier. The report's columns, headers, widths and alignment should look exactly as they do now.

Today the column setup in AcctRecTransReportColumns adds nine columns: date, transaction/journal number, comment, source, deposit, withdrawal, deposit number, cleared and status. Each one is created with a SimplyReportColumn whose first two arguments are the literals 0 through 8, used as both the ID and the position. The widths already come from named constants such as RPTCOL_ACCTRECTRANS_DATE_WIDTH and RPTCOL_ACCTRECTRANS_STAT_WIDTH. So half of each column's description is symbolic and half is a magic number that only lines up with the others because it was typed in the right order.

The risk is drift. The code that fills rows probably looks columns up by the named identifiers (RPTCOL_ACCTRECTRANS_DATE, RPTCOL_ACCTRECTRANS_TRANSNUM and so on). If someone inserts or reorders a column here and renumbers the literals by hand, or forgets to, the compiler has nothing to catch, and a value can end up under the wrong heading. Using the identifier itself in the constructor makes the link explicit and removes the duplication.

I'll pass the matching RPTCOL_ACCTRECTRANS_* identifier for both the ID and the position of each column. A neighbouring report takes a different route: it uses named IDs but keeps literal positions, because there the ID and position really differ (currency code has ID 9 at position 4). That split doesn't fit here. In this report the ID and position are equal for every column, so using one identifier for both states that fact directly, and a second set of position constants would only add noise. If this report ever needs a column whose position differs from its ID, that column can get its own treatment.

The main thing to check is the values. This is only a refactor if RPTCOL_ACCTRECTRANS_DATE through RPTCOL_ACCTRECTRANS_STAT are exactly 0 through 8 in the current order: DATE, TRANSNUM, COMMENT, SRC, DEPOSIT, WDW, DEPOSITNUM, CLR, STAT. I need to look at where they are declared before relying on that. If any of them differs, the column IDs change. That would affect any saved column selections or layouts keyed by ID, and anything that maps IDs to data. In that case I'd need to decide deliberately whether the constant or the old literal is right. The transaction-number column is a small edge case. Its header text switches on UserPreference.Instance.AcctTerms, but its identifier doesn't, so using RPTCOL_ACCTRECTRANS_TRANSNUM in both modes matches the fixed 1 it has now.

Everything else stays as it is: the language lookups for titles and headers, the width constants, and the left or right alignment of each column. The deposit-number column is written on one longer line than the others, and I'll keep its arguments the same apart from the ID and position. Other places that build this report's columns or read them by index should probably get a quick look to confirm they use the same identifiers and no literal numbers of their own.

A test should build the column set and check three things for each of the nine columns. Its ID and position should equal its named identifier. The columns should come out in the same order as before. Width, header and alignment should be unchanged, including right alignment for deposit and withdrawal. If there is a test that loads a saved layout for this report, it should still resolve to the same columns, which shows that the ID values didn't shift.